MText underline, overline and strikethrough toggles (\L, \O, \K and their lowercase off forms) are protected as if they took an argument up to the next ';'. Text like \LPump room; hides "Pump room" from translation. The toggle should be protected on its own and the words after it left translatable.

In CadProtectedContentCodec, MTextFormatRegex tries the argument form first: a backslash, a letter, then everything up to ';'. The bare one-letter form only runs when that fails. K, L and O (upper and lower case) are in the argument form's letter class. So in {\fArial;\LPump room;}, "\LPump room;" becomes one protected run and the words never reach the translator. These codes are plain toggles with no argument, so I am taking K, L and O out of the argument form's class. Matching then falls through to the bare form. Uppercase P stays out of both forms, so the newline conversion still gets paragraph breaks. I am also leaving lowercase p in the argument form, because it takes a ';'-terminated argument. I will update the doc comment to match.

A test should run that string through Extract. It should check that the runs are exactly "{", "\fArial;", "\L" and "}", and that NormalizedText keeps "Pump room;" as plain text between the markers. The trailing ';' then becomes part of the translatable text. That is acceptable, since no argument code is open.